Servers have no per-server remediation URL template stored alongside their notes and plugin properties. Administrators want to set one for each server, see it in server properties and have it saved back, so that remediation links can point at the right destination for each server.

The DAL query that loads servers by a list of ids reads a fixed set of server columns, including servernotes, pluginproperties and the backup/collection flags, and joins backupproducts for the product name. Entities are filled by matching FieldNameAttribute names to the returned columns. The new RemediateUrlTemplate property carries FieldNameAttribute("remediateurltemplate"), but this SELECT does not return that column, so the property would stay empty on load. Adding s.remediateurltemplate to the column list next to s.servernotes fixes that. I am keeping the explicit column list rather than switching to s.*, because the query also returns p.product_id and p.productname and must stay predictable.

The column has to exist in dbo.servers, so a schema migration is needed. The save/update SQL probably needs the column as well; I still need to check it. The BLL already exposes the value and drops it from serverProperties when it differs from the object's value. A test should load a server with a template set and confirm it comes back, and also cover a server where the value is NULL.